The image-creation contract on the collection interface still types its override-defaults callback against the old ALLATO.ModelEntities property-set interface. The rest of the core now uses ALLATO.Core.IPropertySet. The signature needs to match so implementers and callers compile against one property-set type.

Today CreateImage on this collection interface takes an Action<ICoreVariant, ALLATO.ModelEntities.IPropertySet> for argOverrideDefaultsMethod. Around it, the property-set abstractions are moving into the core namespace. UndoPropertySet and UnsetValuesAction now implement or hold ALLATO.Core.IPropertySet and ALLATO.Core.IReadOnlyPropertySet. Collection types are referenced as ALLATO.Core.ModelEntities.ICollection. Left as it is, this delegate parameter would force implementers to pass the old interface type. Callers holding the new one would probably no longer match it.

I only retype the generic argument to ALLATO.Core.IPropertySet. I don't add a using directive, because the file already spells the type out with full qualification and that avoids ambiguity during the move. Every implementation of CreateImage, and every lambda passed as the override method, has to change to match, and I still need to find those. A build of the solution is the real check. A test should confirm that an override callback given to CreateImage still receives the variant's property set and can change its defaults.